The wildlife quest type for cats is named "female_cat", which is awkward and leaks into every translation key built from it. It should simply be the cat type, with the cat keys and the cat checks in the quest screens following that name.

The quest info screen builds its head and desc translation keys from the lowercased quest type. Today the cat type produces keys like "wildlifeQuestInfo_head_female_cat". Three screens compare against WildlifeQuestType.female_cat to choose the "katze" sprite over "hund": the quest info, pet name and pet info screens. The pet info screen also uses that check to pick the "popup_petInfo_desc_f" label. I rename the enum member to Cat. I keep the lowercase-name convention rather than special-casing a mapping, so the keys become "..._cat" with no extra lookup code. I update every comparison and the example in the comment.

The renamed keys have to exist in the translation data. That covers the head, desc and pet name desc keys, and the "_plural" key the pet info screen builds from the type name. The female-description label stays tied to cats. Any persisted pet data that stores PetType by name probably needs a look, since an old "female_cat" value would no longer parse. A test should check that a Cat quest shows "katze" and resolves the "wildlifeQuestInfo_head_cat" and "wildlifeQuestInfo_desc_cat" keys.